When a result screen closes, the step that should offer a recommended product does nothing: it logs a line and moves on, so players are never shown a package offer at that point. The value it gets from GameVarData (the RECOMMEND_PRODUCT_* entries) should be read as a percent chance of making an offer. When an offer is made, it should be one product from the Package shop, chosen by each product's recommend weight and shown once. The game should continue only after that offer is closed, or at once when no offer is made.

Today CheckRecommendShop takes recommendNo, logs "no offer screen" when it is above zero, and calls onNext straight away. The offer screens now exist. PopShop has tabs, and its "Recommend" tab opens PopRecommendShop, but that is a full list. After a result I want a single product offered once, so PopRecommendUnique is the better fit. I will treat recommendNo as a percent. If Utils.RandomCount(100) is at least recommendNo, onNext runs and nothing is fetched. Assuming RandomCount(100) gives 0 to 99, a value of 0 never offers and 100 always does. I still need to confirm that range.

If the roll passes, I ask the server for the Package list with REQ_ShopList and pick one row. PopShop has a private FindCategory, but I only need rows whose category_id is "Package", so a small static helper in this class walks the reply. It fills a ShopPropertyInfo for each row and keeps only the rows whose CashProductData entry has a RecommendProbability above zero. It then draws against the total of those weights. When no row has a weight, the offer list is empty and the helper returns null. I must check that RandomCount(0) does not throw in that case. A failed request (rcode other than 0) or a null pick calls onNext, so the result flow can never stall.

To continue after the offer, I listen for the "PopRecommendUnique destroy" event. The listener removes itself before calling onNext, so onNext runs exactly once. I should confirm that PopRecommendUnique raises that event when it is destroyed and that Pop(null, offer) puts it above the GUI root. Tests should check four things. A recommendNo of 0 calls onNext with no request. A failed request or a list with no weights still calls onNext. Picks follow the weights. onNext fires once, and only after the popup closes.